The deploy overloads in the user-defined function model, and similar deploy methods elsewhere such as the access-control principal, turn their boolean flags into integers and then back into booleans before passing them on. This adds noise and obscures the intent. The methods should pass the flags straight through, with exactly the same behaviour.

Right now both `deploy` overloads here convert `alterIfExists`, and in the three-argument form also `forceDrop`, into 0/1 ints held in locals `a` and `b`. They then rebuild booleans with `a != 0` and `b != 0` before calling `internalDeploy`. The round trip always gives back the original value, so it does nothing. It only makes a reader stop to check whether some remapping happens. The same pattern shows up in the access-control `deploy`, where `intAlterIfExists` feeds the calls to `GrantedRole.deploy` and `Privilege.deploy` and the branch that chooses `deployModifications`. I want to clean these up together so the style stays consistent.

I'll pass the parameters straight to `internalDeploy`. The two-argument overload keeps its literal `false` for `forceDrop` and the `false` fourth argument, and its comment about replacing rather than dropping stays in place. There is no edge case, because a bool round-tripped through `? 1 : 0` and `!= 0` is unchanged. The attributes and signatures stay as they are, so callers are unaffected. A test only needs to check that each combination of flags still reaches `internalDeploy` and the nested deploys unchanged.